The test suite runs under whatever culture the build machine has. The program itself assumes a Czech environment with a decimal comma, so output such as slopes, lengths and elevations differs from machine to machine. This includes work done on background threads. Tests should run in the Czech culture everywhere, while text positions in assertions stay written with a decimal point so expected strings are stable.

Right now the TestDrawing constructor does not set any culture, so the program's number formatting follows the host. That makes expectations like "-1.5" or "40.0" pass only on some machines. The real product runs in cs-CZ, so I want the tests to match it. In the constructor I set Thread.CurrentThread.CurrentCulture to a new cs-CZ CultureInfo. Setting only the current thread would leave worker threads on the machine default, so I also set CultureInfo.DefaultThreadCurrentCulture. Expected strings in other tests then change to commas: "VO~100~-1,5", "40,0", "250,20", "10,0 m", and the relative-elevation inputs become "-1,00".

There is a catch. SavedTexts builds its strings from t.Origin's default ToString, so under cs-CZ the coordinates would also get commas and would mix with the commas that separate x and y. I will format the origin myself with InvariantCulture as "{0}@{1:0.00},{2:0.00}" from Origin.X and Origin.Y. That keeps the "@20.00,0.00" suffix stable, and I put it in a public static Texts(cad, level) helper. Another test that currently concatenates t.Origin inline should call that helper too. Assertions should pin the comma in program-produced values and the dot in coordinates. Some values, like "0.0200" and "A km 0.0400", keep their dots, so it is probably worth checking how those are formatted.